The headless test scene builder does not wire up the world/hub part of the game. There is no tamer points display, no pet data entry for tentomon, no habitat doors with prices and level gates, no Digirush dome door that needs tamer points, no habitat or evolution-tree pagers, no world camera button, no portal, no paid digivice reset, and no boss NPC. Because of this, the new world tests cannot run: they exercise day/night cycles, sleep saves, evolutions, tamer points and habitat travel. These objects need to exist and be configured so those flows can be tested.

Right now the scene setup in Cenas ends after the tutorial dialog and the back-to-menu button, and then calls preenche(). The world tests need more than that. They check that the tamer points display reads "60", that dataTentomon carries a dataPet, that a "nuvem" object is absent during evolution, and probably that habitat travel and the boss NPC work. None of these objects is registered, so ache() would return null and the component references would be empty.

I'll use the existing helpers: script<>, botao<>, imagem, obj and add<>. Each object is created and its public fields are set to match how the scenes configure them. There are four ordinary habitat doors with very similar setup (scene name, price, access level), so a tuple loop keeps that short. The Digirush door is different. It uses tamer points instead of money, so it is set up separately. A tuple loop also serves the four left/right pager buttons, which each point at either the habitat manager or the tree manager. Each of those managers gets three child lists so paging has something to cycle through. The portal needs its own Collider2D assigned. The world button needs a camera object that has a Camera component. The digivice is the paid reset: price 800, back to koromon. The boss NPC points at the existing digimon and gets an inactive "fala" child as its speech prefab.

Other pieces have to change alongside this. bossBattleScript must start its tempoVisita coroutine when it activates, or the NPC never schedules a visit. Jogo.novoJogo also needs a hook that sets PlayerPrefs after the new game starts but before the target scene loads. The tests should pin the tamer points total and its display, the habitat colour at each time of day, the fome/idade save written at sleep, the koromon-to-tentomon evolution in wormoBed, and the evolution button showing only outside battle.